The data-exchange code stores the results of DBEngineMod's reader methods (ExecuteReader, ExecuteReaderAsync, ExecuteReaderTypedParams) in variables typed as SqlDataReader. This ties every caller to the SQL Server client's concrete reader class. Callers should instead work against the provider-neutral reader type, so the database layer can hand back any reader without callers breaking.

In this file, two places declare SqlDataReader locals for the result of _BusinessCore.DBEngineMod.ExecuteReader. The first calls the stored procedure sp_prepare_changeobjects_client_ex and reads _LastModifiedDate with GetDateTime(0). The second runs a Select top 1 on EXCH_Exchange. Both use only Read and the typed getters, all of which DbDataReader defines. The database engine's reader methods are probably being changed to return DbDataReader, and that breaks these assignments. So I change the local types to DbDataReader and add a using for System.Data.Common. Using var would hide the type, but an explicit declaration matches the project's style. The parameters stay SqlParameter, so System.Data.SqlClient remains imported.

Behavior should not change. The first call still depends on Read() returning a row, so an empty result still makes GetDateTime throw. The other call sites need the same change: the file-storage readers, version checks, garbage lookup and search engine, including the awaited async calls and ExecuteReaderTypedParams. A build is the main check. A test should confirm that the last-export date and _LastModifiedDate are still read the same way.